Several database tests in the test project never run. CatalogCopyTests, ExcelImportTests and BlockCompressionTests skip every in-memory SQLite test because opening a connection needed SQLitePCLRaw.bundle_e_sqlite3 2.1.12 in the test project. That requirement should now be met, so these tests should run again and cover catalog copying, Excel import and block compression.

Right now CatalogCopyTests holds a private SkipReason constant. Both of its facts are marked Fact(Skip = SkipReason): the one that copies a circuit group together with its templates, limits and parts, and the one that copies a single part. The class still opens an in-memory SqliteConnection and builds ServerDataMdfContext over it, so only the skip stops the facts from running. ExcelImportTests and BlockCompressionTests use the same pattern. The comment gives the cause: the native SQLite bundle is missing from the test project.

The fix is to drop the constant and its comment and turn the attributes back into plain Fact in all three classes. Keeping the constant around as unused code would serve no purpose. This only works if the test project really references SQLitePCLRaw.bundle_e_sqlite3 2.1.12. I still need to confirm that reference in the project file, or the connection will probably throw when it opens. After that, the facts themselves are the check. For example, a copied group should still read back two CircuitLimitTemplates.